Cancelling a validated stock transfer reverses its movements in the wrong sequence: stock is put back at the source before it is taken out of the destination. Cancellation should instead first remove the stock from the destination and only then return it to the source, so the undo mirrors the transfer in reverse.

Today the cancel path loads the transfer's non-reversal movements with CatalogSql.Read ordered by Id ascending. It then calls Compensate on each in that order, keyed operationKey plus the original id. The transfer's movements were probably written source-out first and destination-in second. If so, ascending order reverses the source leg first, and the comment says as much. That means stock reappears at the source while it is still counted at the destination. Any check inside Compensate for enough stock at the destination then runs against a state where the transfer is only half undone, and the undo does not mirror the original transfer. The right fix is to undo the operations last-in, first-out.

I can get that by ordering the query by Id DESC and updating the comment. Reordering in memory after the read would also work, but it is less direct. Reversal keys still come from each original id, so idempotency does not depend on order. The empty-list check and the StockAlreadyReversed guard keep the same conditions. I still need to confirm how transfers write their movements. A test should cancel a transfer and check that the destination-leg reversal gets the lower reversal id, or is applied first, before the source-leg reversal.